The unsaved-changes handling in the application browser view model crashes when no CYVIVEX environment is set. SmartModelerObjectService.CYVIVEXEnvironment can be null, for example before an environment is loaded or after it is cleared. Once that happens, updating the Confirm or Clear commands, or running a save-all or discard-all, throws a null reference exception. These code paths should behave the same way they do when the environment reports no unsaved objects: do nothing, leave the command state alone, and keep tracked nodes' changed flags intact.

SaveAllData, ClearAllChanges and the Update handlers for ConfirmCommandDefinition and ClearCommandDefinition all call SmartModelerObjectService.CYVIVEXEnvironment.UnsavedObjects() directly. Each of them already guards against UnsavedObjects() returning null. Save and clear skip the shallow save or discard, and Update leaves command.Enabled as it was. None of them guards against the environment itself being null, so that case throws before the existing null check is reached.

The smallest fix is to use the null-conditional operator on CYVIVEXEnvironment in all four places. A missing environment then produces null, which falls into the branch each method already has for "no unsaved collection". I prefer this to an early return or a separate environment check in each method, because the semantics stay identical to the existing null-result path and the comment on the Confirm Update only needs to mention the new case. In both Update handlers, the second call inside the if still dereferences CYVIVEXEnvironment without a guard. That is acceptable only because the condition just confirmed the environment is non-null. The property is read twice, so a concurrent reset between the two reads could still throw. I assume these handlers run on the UI thread, but that is worth confirming.

The test should extend the existing confirm scenario. After a node is renamed so it is dirty, it updates once, sets CYVIVEXEnvironment to null, then calls Update and Run on the confirm command. Both calls must complete without throwing, and node.IsChanged must remain true, which shows that nothing was saved or discarded when there was no environment.